The training drill is tested by building a TrainingDrill directly and ticking it by hand, with no scene and no input. That does not show what a player gets when they walk up to the heavy bag and punch. The early-stop and freestyle coverage should instead exercise the gym as it is actually played: entered from the main menu, driven by keys, with the station's own drill.

The test I am dropping builds a TrainingDrill itself from a PunchVocabulary, the heavy-bag ComboLibrary and OneShortRound(). It submits a jab before any round starts and asserts that the jab is freestyle, that Totals.Beats stays at 0 and that Landed is 1. It then calls StartRounds, ticks the drill for 60 * 3 frames and calls Exit. Finally it checks that LastResult is Valid, that it has misses, that Placing is 0 and that the medal is RunMedal.D. All of this goes around the station, the scene and the input path, so it can pass while the gym as played is broken.

Rather than patch this test, I am moving this coverage into a new HeavyBag test file. That file has a Gym helper that travels from the main menu to SampleScene, walks the boxer with WASD and answers called beats with digit keys pressed a fixed lead ahead of each beat. Because tests now reach SampleScene through the main menu, the ad tests move their TestGame onto MainMenuScene. The new tests should still pin down the same points: a hit outside a round is never graded but is still counted, and leaving a round early still produces a valid, recorded result. WithoutALibraryRoundsStayFreestyle stays in this file for now.